Several service methods in this class hide or mangle their failures. When an exception message contains characters such as '<' or '&', the XML error reply it produces is no longer well-formed. GetSalesManagerDetails answers any failure with an empty DataSet, so callers cannot tell an error from "no data". The EBOSS status call, when it fails, returns whatever reply text was read so far, possibly an empty string, and the error detail is lost. Failures should reach the caller clearly and with their message, in a form the caller can parse.

Every catch block in this class builds the same small XML fragment, an Exception element wrapping an Error element with ex.Message. What happens to that fragment differs by method. In the method near the top, the fragment goes into the returned XML, but the message is appended as raw text, so a database or parser message containing '<' or '&' breaks the document. In GetSalesManagerDetails the fragment is built and then thrown away, and the method returns dsResult, a DataSet with no tables. In the EBOSS status method the fragment is also discarded. The code after the finally block runs only after an exception, and it returns docXML, which is empty if the failure came before the reply was read.

For the XML-returning method I plan to escape the message with SecurityElement.Escape. That covers '<', '>', '&' and both quote characters, and it needs only a using System.Security. GetSalesManagerDetails returns a DataSet, so it cannot carry a string. I could add an error table to the DataSet, but every caller would then have to look for it. Throwing a FaultException with the built text makes a failure impossible to mistake for "no data", and it matches what the related service classes are getting. That needs a using System.ServiceModel. For the EBOSS method the return type is already a string, so returning strReturnData.ToString() from the post-exception path is enough. The summary comment on GetSalesManagerDetails and the comments around the catch and return must be updated to describe the new behaviour. The creditcheck comment should say that a missing table ends up in the catch rather than escaping the method.

For edge cases: in the EBOSS method, an exception after the reply was read used to hand back partial reply text, and now gives the error fragment instead. The finally block still closes the response either way. In GetSalesManagerDetails the empty-DataSet case now appears only when the procedure itself returns nothing. The callers of GetSalesManagerDetails that check Tables.Count probably need a look, because they will now receive a fault.

A test should force an exception whose message contains '<' and '&' in the first method and check that the returned string parses as XML with the original text inside Error. It should make GetSalesManagerDetails fail on the database and assert that a FaultException is raised whose text contains the Exception and Error elements. It should make the EBOSS request fail before any reply and check that the result is the Exception fragment, not an empty string.